Two server replies are read with the wrong shapes today. The panic shop state (Proto50101301) declares its shop list as plain ints, and the activity list reply (Proto51400009) declares type items. Both differ from what the server sends, so those windows get the wrong data. The activity panel entry also lacks the priority value the server sends. The client should read both messages as the server writes them.

At present, Proto50101301 declares shop_list as List<int>. Proto51400009 declares act_list as List<PActTypeItem>. PActPanelInfo carries act_index, reward_count and title. Messages are read by field declaration through MsgUtil.unSerialize against a type. So when a declared element type differs from what the server writes, the fields come out wrong or the read fails. The fix belongs in the message classes themselves, so shop_list becomes a list of ProtoPanicItem and act_list becomes a list of PActPanelInfo. I add priority to PActPanelInfo right after act_index. Field order probably matters to the serializer, so I still need to check that this matches the server's layout.

Callers that read shop_list as ints or act_list as PActTypeItem must change with these types, including the panic shop and the activity panel code. A test should write each reply from a loopback server and check that the window shows the items and that the panel entries come in order of priority.